The puzzle screen's popups don't work when the game is reached from the menu. The menu's popup manager carries over into the game scene, and the game finds that one rather than the one the puzzle setup builds and wires. The popups the puzzle opens need to work whichever way the game starts.

Right now the game scene builder always creates a fresh "PopupManager" object with an Animator and adds a PopupManager to it. It then fills in screenshortAnimator and the popup prefabs like PopupHypothese and PopupHypotheseTuto on that new instance. The new menu scene also makes a PopupManager, and that one survives the scene change. So the game code probably ends up with two, and whatever lookup it does finds the menu's. That copy never gets the game's popup fields, so those popups are missing.

My fix is to look for an existing PopupManager first with FindObjectOfType. I only build a new one when the game scene is run directly and none exists. The field assignments then go to whichever instance is in use. One thing needs care: the kept instance must already have an Animator, since I read it with GetComponent. The menu builder's popup manager should be checked for that. A test should go from the menu into the game and confirm there is a single PopupManager with PopupHypothese set.